The generated main menu is incomplete and some of it misbehaves. It opens on the deck page instead of the battle page. Chest slots have no countdown, "open now" price or info, there is no crown chest, and a reward panel cannot be collected and closed. The loading screen shows no tips, settings shows no profile stats, and the music and sound toggles do nothing. Game-over "continue" works outside a room. Cards don't wobble while being placed. The tutorial sits in the menu, away from the arena timer it reads, and has no nickname error text. The menu should behave like the real game.

Right now the menu scene builder creates a TutorialManager root next to the loading controller and fills it with BuildTutorial. That tutorial's Update reads the Timer, and the Timer lives in the arena scene, which is loaded additively at start. Keeping the tutorial in the menu scene puts it apart from what it depends on. I'll turn BuildTutorial into a standalone Tutorial() builder that creates its own root, and call it from the arena scene build instead. I still need to check that the arena scene's builder actually calls it. While I'm in there I'll give the nickname window an ErrorNicknameText, so a rejected display name has somewhere to show.

The main scroll content is sized to three 1080-wide pages, but its position is left at zero, so the menu starts on the deck page. Setting the content's localPosition to -1080 opens it on the battle page. A test should pin this down: the content x should be -1080 at boot, then 0, -2160 and back to -1080 as the deck, shop and battle buttons are clicked. The gems button should also go to -2160.

The chest slots currently come from the generic Sized helper. After that, a Button and a CrateScript are bolted onto slot_Img with onClick.AddListener. A runtime listener like that is probably not kept when the scene is saved. The generic helper also doesn't give the slot its real layout: a top banner holding the clock and countdown, a pack image, and an "open now" text with the gem price as its child, so they show and hide together. There are also time-to-open and info texts. I'll build each ChestSlot_Gui by hand and wire Clicked with a persistent listener. Using the existing CratesManager, I'll add a crown chest button with its crown bar and text, and wire it persistently to CrownChest.AddCrownChest. I'll also add a "Give crate" sender for GiveRandomCrate. The reward panel gets a "Collect" button that calls ResetRewards on the Ui_Manager and deactivates thisPanel. This needs the persistent-listener overload that takes a bool argument.

The card template already carries a DOTweenAnimation, but it is never configured. I'll make it a local Z rotation of 3 degrees, lasting 0.15 s, looping forever in yoyo. It must not autoplay or autokill, so the card code can start and stop it while a card is being placed.

The smaller pieces go in a separate helper, Parts.Menu, called right after BuildMenu so the settings and game-over panels already exist. It adds cycling tips under the loading screen, a Profile group of CharacterStatistics labels inside settings, ToggleSenders on the music and sound toggles, and InteractableOnRoomOnly on the continue button. A separate file keeps this builder from growing further, and the same file can hold the arena decorations and unit parts.

A few edge cases. The crown stat has to show its cap, so 13 crown points should read 10/10. The tips should cycle and wrap around every TipDelay. The continue button must stay non-interactable before a room exists, and clicking it there must not bring up the loading screen. Tests should cover each of these, plus the deck page's use, sort and deck-switch flows that now depend on the opening scroll position.